When the player leaves an island through the home button's "back to raft" popup, the anchor state comes back but the player stays wherever they were on the island, off the raft. Coming back should put them where they stood when they left the raft, with any pending walk-to target cancelled.

Right now OnPlayerOnIsland only copies the flag into _onIsland. Nothing stores the raft position, so after BackToRaft the Movement transform keeps its island coordinates and the player floats or falls wherever they walked. I want to act only on the transitions. On the false-to-true edge I store _movement.transform.position. On the true-to-false edge I put the player back at that position and clear _target and _onArrive, so a pending move toward an island point does not drag them off again. Repeated events with the same value change nothing, so a second "on island" event cannot overwrite the saved position.

The test needs to check this: land on island 2, move the player 20 units on x and z, call BackToRaft, and assert that x and z match the raft position to one decimal. In the same change the island's Destroy also removes its enemies and their drop containers, so the test checks that the soldiers are gone too.